Business does not build: it refers to TEF communication types as `TiposComunicacaoTEF.QrBeltaro` and `TiposComunicacaoTEF.Sitef`, but the enum spells these members `QRBeltaro` and `SiTef`. The references need to match the enum so the QR Beltaro and SiTef TEF paths compile and initialize.

In this file, the branch that initializes the QR Beltaro TEF manager compares `gerenciadorTEF.TipoComunicacaoTEF` against `TiposComunicacaoTEF.QrBeltaro`. The enum in `Melnorel.RenlaZa.Data.Enum` declares `QRBeltaro = 13`, and C# names are case-sensitive, so this does not compile. The same mismatch affects `SiTef` in the payment code, which also needs to change. I could add aliases to the enum so the old spellings still work. I prefer to fix the callers, because `QRBeltaro` is spelled the same way in `GerenciadoresTEF`, `SistemasTEF` and `EnumGerenciadorTransacao`, and a second member sharing the value 13 would only cause confusion.

The fix is only a rename, so the else-if order and the body that calls `ExibirStatusProcessamento` stay the same. I still need to search the rest of Business for other wrongly cased members of `TiposComunicacaoTEF`, since only a full build will show them all. For tests, a successful build is the main check. A QR Beltaro initialization test could also confirm that this branch is the one reached.